The command icons on IUiCommand and UiCommand are typed as plain object, so ribbon and menu bindings and consumers get no type information and have to cast. SmallImage and LargeImage should expose the real WPF bitmap image type so callers can use the icons directly.

Right now UiCommand keeps its icon in an object field. SmallImage loads it lazily through LoadImage when IconId is non-empty, and LargeImage just returns SmallImage. The interface comment says object was picked so the command logic could load where WPF is absent. LoadImage already returns null when Application.Current is null, though, so the weak typing buys little, and every consumer has to cast. I am switching the field, both properties and LoadImage's return type to BitmapImage, and the interface moves to BitmapImage along with it. I am not adding a separate typed accessor next to the object one, because keeping two properties invites drift.

The interface now references System.Windows.Media.Imaging, so any build without WPF needs a BitmapImage type to compile against. A minimal stub deriving from ImageSource gives it one. Callers that cast SmallImage or LargeImage probably need a look. A test should check that an empty IconId returns null, that the image is null when there is no Application, that LargeImage returns the same instance as SmallImage, and that the lazy cache loads the image only once.